The test helpers cannot yet drive the settings program and the library dialogs the way a user does. Tests can only press a top-level soft key, not an item in a submenu such as Menu → Start Service. They also cannot double-click a control. And the old settings under Software\G-Trigger survive between tests, so a test can see leftovers from an earlier run. All three need fixing so the new settings-program and library tests can run.

Right now the helper `Menu(form, text)` looks only at `form.Menu.MenuItems` for a single item with that text and clicks it. That reaches top-level soft keys only. The settings program probably keeps commands like Start Service under a "Menu" soft key, so I'll turn the parameter into a `params string[]` path. The helper walks from `form.Menu` down through `MenuItems`, matching each text with `Single`, and clicks the last item. A one-element call still works as it did before, so existing callers such as `Dialogs.Menu(form, "Apply")` need no change. Using `Single` at every level means a wrong or ambiguous path fails loudly. If the path is empty, the cast of the root menu to `MenuItem` throws, which is acceptable.

For double-clicking, `OnDoubleClick` is protected on `Control`, so I'll call it through reflection with `EventArgs.Empty`. That fires the real handlers without needing a window message. `Fresh()` already deletes `Software\Zenvevel\G-Trigger`. The new settings test writes legacy values under `Software\G-Trigger` and expects them to be converted, so `Fresh` must also delete that key, with `throwOnMissingSubKey` false, to keep tests independent of each other.